Loading saved traveler data can crash. A traveler with no recorded trips and a non-home base activity fails while its day is being filled out. A deserialized trip can also end up with a null route edge list. Both cases should load without errors.

In Traveler, the block that fills out one day runs whenever BaseActivity is not Key.ACTIVITY_HOME, and it calls trips.Last() straight away. If the traveler has an empty trip list, Last() throws. An empty list is a valid state, so I only enter that block when trips.Count > 0. If there are no trips, there is no last trip to extend, so skipping the fill is the sensible result. For Trip, RouteEdgeIds has an initializer, but protobuf deserialization can probably still leave it null depending on how the list was written. Code that iterates it would then fail.

I could null-check RouteEdgeIds at every use site. It is simpler to restore the invariant once, in a ProtoAfterDeserialization hook that replaces null with an empty list. Tests should cover a non-home traveler with zero trips, and a Trip round-tripped through protobuf with an empty or missing RouteEdgeIds, checking that the list comes back non-null.